There is no check today that a host can be restarted. After StopProcess is called, a later StartProcess should make the port threads poll again and deliver data as before. Without a check, a restart that silently stops polling would go unnoticed.

The existing tests connect a host through TestEnv and start it, but none of them stops it and then starts it again. Tearing down and re-creating the port threads is where state from the first run (a stopped flag, a finished thread, a handle that was never reset) would most likely keep the second run from polling. I am only adding a test here. If it fails, the StartProcess and StopProcess paths in THostObj still need a look, and that fix goes in separately.

The test connects, starts, stops, and then calls StartProcess inside TestEnv.RunForm with a count of 1. It then stops the host again so no threads are left running. It should pin down that exactly one item arrives after the restart and that its Data is a TRXTimeSlice, which is the polled payload. Asserting a single item also shows that the restart delivers that one expected message.